When I choose 忽略 (ignore) in the canvas sidebar for an element that breaks several validation rules, only one of its results is marked ignored. The rest stay active, and the element still looks like it has errors. Ignoring an element should ignore every rule it fails.

In IValidationResultOperate.IgnoreValidationResult, the code calls FindNodeBy(data.Id). That probably returns the first ValidationResultEntity whose id matches, and the method then sets IsIgnored = "忽略" on that single entry. An element that fails more than one rule has one result per rule. Take an abstract, final-specialization block that is nested in a non-abstract block and specialized by another block: it gets two results sharing the same DataId. Only one of them is marked. IsExistValidationResult still finds the other, so the map and tree style refreshes keep showing the element as failing.

My fix is to collect every node whose DataId equals data.Id with FindNodes, mark each one ignored, and then run the same refresh calls when the collection is not empty. An element with no results still does nothing. The test should build that two-rule block, confirm there are two results for it, call IgnoreValidationResult, and then check that all of them read "忽略" and that IsExistValidationResult returns false.